When the account-code form looks for the next code, it throws and fails if any existing account code, or the code typed into txtCodeHesab, is not a plain number that fits in a long. Such entries should simply be skipped, so the form keeps working instead of crashing.

The loop over LI_axCoding picks the first entry whose CodeHesab differs from txtCodeHesab.Text, has the same length, and is numerically greater. The comparison uses Convert.ToInt64 on both strings. That throws on anything non-numeric, empty, or too large for a long. Because the length check runs first, a text code only gets converted once some list entry of equal length reaches that point. The crash therefore depends on the data.

I'll swap both conversions for long.TryParse and fold them into the same short-circuit condition. An unparsable entry then counts as "not greater" and the loop moves on. Wrapping the whole loop in a try/catch would abort the search at the first bad entry, so it is worse. If the text itself is unparsable, no entry matches and the text stays as it is.

I'm leaving the body alone: it assigns LI_axCoding[count] rather than the matched axCodingbj. Whether count tracks the loop still needs a look.

A test should cover a list mixing numeric and non-numeric codes of equal length, and a non-numeric typed code. It should check that nothing throws and that the first numerically greater valid code is still found.